The audiometry module's shared view-model base for manual tests no longer builds against the updated common libraries. Several names it relies on have changed: ear sides, signal types, output types, audiometer modes, speech EQ types, module and test IDs, and keyboard commands. Module start parameters also arrive in a different shape. The base class needs to follow the new vocabulary and behave exactly as before. That covers masking side selection, bone-conduction masking routing, arrow-key reversal for the speech tests, signal-type hotkeys, and skipping the calibration check when started with "calibrate". Every manual test derives from it.

Today the class is written against the old enum members and helpers. Masking defaults to Earside.Masking. The signal list is SineWave, NarrowBand and SwOnPulsing. Bone conduction is OutputType.Bc. Binaural checks go through IsBinaural(), and free-field checks through IsFreeField(). The device is put into AudiometerMode.Manual before signals are negotiated. The keyboard handler switches on Commands.Test, IncreaseLevel, LevelLock, SignalTypeTone and similar names. The shared libraries now expose different names for these, so nothing here compiles. The sibling speech and ABLB view models are moving to the same vocabulary, for example IsLikeDualSide() and SignalType.Tone.

I am treating this as a mapping exercise with no change in behaviour. Earside.Masking becomes Opposite, MaskingOnly becomes Same, and Disabled becomes None. SineWave becomes Tone and SwOnPulsing becomes Warble. Bc becomes BC, Ac becomes AC1 and SoundFieldSpeaker becomes FF. ModuleId.AudModule becomes Aud. TestId.Asr becomes WordRecognition and Srt becomes SpeechRecognition. The Commands members get their new names, such as PresentSignal, StopSignal, LevelUp, MaskingLevelUp, ToggleLockLevels, ToneSignal, NbnSignal, WarbleSignal and ToggleIsMasking. The effective masking side switch needs care. It ends up as "case Earside.Opposite: return Earside.Opposite();". The case label is the enum member, while the returned value is the extension method called on the Earside property. The two names are now very close, so I'll double-check that the mapping stays as it was: Opposite gives the opposite ear, Same gives the signal ear, and Left, Right, Both and None keep the stored side.

Two spots are not pure renames. The first is BroadbandEqType. It used SpeechEqType.IsEnabled() and returned Off. That helper appears to be gone, so I'm replacing it with a comparison against SpeechEqType.None and returning None. This only matches the old behaviour if None is the sole "disabled" value, and I still need to check the enum to confirm that. The second is the module start parameter. It used to be cast with "as string". Now I join whatever Parameters holds with spaces and keep the case-insensitive "calibrate" search. A null collection still yields null, and an empty one yields an empty string; both are caught by the existing IsNullOrEmpty guard, so the calibration check is queued. I have to confirm that Parameters is really a collection of strings now. If it were still a plain string, Join would pick the params string overload and return it unchanged, so "calibrate" would still match.

AudiometerMode.Manual becoming Normal also needs a look at the enum. The intent is the same device mode, set before NegotiateSignals, and I want to be sure Normal is not a different mode. I'm also dropping the Common.SuiteTools.Controls import, which appears to be unused.

Beyond this file, every derived test view model that overrides or uses these members has to move to the same names. The ABLB model already changes RoundLevel to nullable bounds and binds to the data set's Data collection. The two-tone base also moves. I'll grep for the old member names across the module, and also in XAML and any settings that store enum names as strings. Renamed enum values can silently break persisted data or bindings even when the code compiles.

Tests should pin down several things. The default signal type is Tone, and the available list is Tone, NarrowBand and Warble. The effective masking side is right for each stored value, including Opposite and Same. GetMaskingOutputType maps BC to LastAcOutputType and passes other types through unchanged. The speech tests invert the arrow directions when their own ReverseArrows is set, and other tests use the general one. The three signal hotkeys set the matching type. Binaural and single-ear masking sides are restored separately when the ear changes. A start parameter collection containing "Calibrate" skips the calibration check, while null or empty parameters queue it.